The environment and pattern XML loader in the Fenrivel environment code is hard to read. Its locals are named things like intenalString (a typo), value through value7, newEntry1 and entry1, so a reader cannot tell which spreadsheet column a number came from or what the entry being patched is. Please give these locals descriptive names that say what they hold: the current element name, each category weight, the difficulty, duration, score, time scale and turning values, and the entry being changed. Behaviour must stay exactly the same. This is cleanup that makes future edits to the parser less error-prone.

The loader walks an XmlTextReader over the text asset. On each Element node it stores reader.Name in a local called intenalString, and when inside a data section and the name is "Row" it resets colIndex and bumps rowIndex. Text nodes are then handled by row: at rowIndex -1 the header cells named "Data" are mapped to column types, and at rowIndex 0 and above "Data" cells are parsed into either an EnvironmentInfo or an EnvironmentPatternInfo depending on dataSectionType. Nothing is broken. The problem is the names. intenalString is misspelled and says nothing about what it holds, which is the name of the element most recently opened. The environment branch parses each category column into value, value2 through value7. The pattern branch reuses the same generic names for quite different quantities and calls the copied struct newEntry1 in every case.

That last name is misleading. The entry is not new. It is the last element of m_patternEntryList, copied out, changed and written back, because PatternInfoEntry is evidently a value type. So I'll call it lastEntry, which matches the existing lastElementIndex variables. The parsed numbers get names that follow their column or target field: forestFlatWeight, forestUphillWeight, forestDownhillWeight, grassFieldWeight, caveWeight, castleWeight and castleIndoorWeight in the environment branch, and difficultyLevel, duration, score, timeScale and turning in the pattern branch. Further down, where the current pattern entry is fetched after the index wraps, entry1 becomes nextEntry, since that is the entry the game is moving on to.

One alternative would be to pull each column case into its own helper, or to fold the repeated read-modify-write into one method. The repetition invites that, but it changes structure, and this task is about readability with no change in behaviour. Renaming alone keeps it easy to review. I'm also not touching lastElementIndex2 through lastElementIndex6. They could be unified, but each one lives in a different case of the same switch, which in C# is a single scope for declarations. That is probably why they were numbered. The same point matters for my new names. Each case block declares its own lastEntry inside an if-block, so those nest in separate child scopes and don't clash. The parsed values, though, sit directly in the switch section scope, so each must be unique within its switch. The names I picked are all distinct. The environment switch and the pattern switch are separate switch statements, and each name is declared only once inside its own switch. I need to confirm that none of the new names shadows or collides with a field or an outer local, such as duration or score. C# rejects a local that conflicts with an enclosing local. A field with the same name would only be shadowed, so I'll check the enclosing method for clashes.

The edge cases are about preserving behaviour exactly. Weights that are zero or negative still skip AddNewEnvironmentInfo. int.Parse and float.Parse still throw on empty or non-numeric cells. The checks on lastElementIndex greater than zero stay the same. The jump action still calls m_actions.Add on the copy, and I'm keeping it as it is.

Other files may reference nothing here, since these are all locals. A compile is the main check. A test should load a representative environment and pattern XML, then assert that the resulting category weights and the per-entry difficulty, duration, score, time scale and turning values match what the same data produced before the rename.